In the date picker that allows a null date, typing a date that the picker already holds breaks the drop-down. A date picked from the calendar afterwards no longer appears in the text box. Picking from the calendar should always update the shown text, and a test should cover this.

Before the validation path in DatePickerWithNull sets dtpDate.Value, it sets the one-shot _doNotChangeText flag and relies on dtpDate_ValueChanged to clear it. If the parsed date equals the value dtpDate already holds, no ValueChanged is raised, so the flag stays set. The next real drop-down choice is then swallowed and txtDate keeps the old text. The fix is to clear the flag in the validating code itself: right after the DateTime.Now assignment, and in a finally around the parse path. This avoids having to track whether the value actually changed.

The test enters "20240131" and then "01/31/2024", which is the same date in en-US, so the second entry raises no event. Because dtpDate is private, the test reaches it through reflection and sets it to 2024-02-15. It then checks that picker.Text reads "02/15/2024". This probably depends on the Text setter going through the same validation path, which I still need to confirm.